The Gantt time editor has three small faults. A move that starts across rows and then returns to its original row still leaves cross-row state set. A disposed editor stays subscribed to the global DevExpress look-and-feel style event. Saving the view state can put empty entries into the row list for nodes that were never stored. Each should behave cleanly.

In the move-validation handler, the same-row branch already recomputes e.Allow on every step through QueryCanMoveItemInSameRow. It never resets moveSourceRow and moveTargetRow, though. If the drag first went to another row, those fields keep stale values after the item comes back. I clear both when e.NewGanttRow equals e.TimeItem.GanttRow. That keeps the fix next to the check that already runs on every step, rather than waiting for the drop. I should still confirm where those fields are read, to be sure null is the right meaning of "no cross-row move".

The editor subscribes UserLookAndFeel_Default_StyleChanged to a static event, so the event keeps the instance alive. I unsubscribe next to the searchControl cleanup. When building view state, FindGridNodeState probably returns null for nodes that were never stored, and the comment says those may be left out. So I skip nulls instead of adding them. Tests should check that the saved rows contain no nulls, that a drag returning to its row clears both fields, and that after disposal a style change no longer reaches the editor.